Validation warnings in the business model set the result's error level in several inconsistent ways. Some use an `ErrorLevel` enum, some `Rule.ErrorLevel`, some `ValidationRuleRole`, and some a fully qualified nested enum. Every validator should set its warning level the same way, so users reliably see warnings and can still save.

In this file three validators set `result.ErrorLevel = ErrorLevel.Warning`. The first fires when a required field string is empty and the file cannot be created. The other two fire when `m_LedgerAccountRef` or `m_MatterRef` is null. Across the model, other validators assign the same property from `ValidationRuleRole.Warning`, from `Rule.ErrorLevel.Warning`, or from the nested `ValidationResult.ValidationErrorLevel.Warning`. Nothing ensures these all resolve to the same numeric level. If `ErrorLevel` is retired or has a different value, the warnings may be misread or may block saving.

I'll cast `ValidationErrorLevel.Warning` to int at every site, matching what the other files now do. I'm not keeping the local `ErrorLevel` alias, because consistency is the point. `ErrorLevel` appears to be an int now, so the cast is required. The error messages and conditions stay untouched, including the `maxLen` branch. A test should check that an empty field, a null account and a null matter each produce exactly `(int)ValidationErrorLevel.Warning`. It should also check that this value probably equals `ValidationManager.c_WarningErrorLevel`.